Several cloud operations misbehave on real buckets and containers. Listing a missing bucket returns an empty folder instead of an error. Uploading a file that another program has open fails. Deleting a folder removes a file that happens to share its name. Folders created in an S3 bucket, and their markers, are not handled through create, rename and delete. A failed container rename escapes on the worker thread. Downloading from a bucket in another region fails. I want each of these fixed and covered by the shared Azure/S3 tests, so regressions show up in CI rather than in users' data.

The shared test class exercises one storage wrapper through its threaded entry points, and the S3 subclass overrides a few tests. Today the tests only cover tidy layouts: no key shares a folder's name, folder markers are filtered out, and every call succeeds. Underneath, the S3 listing catches AmazonS3Exception, prints it and returns whatever it has gathered. A missing bucket therefore looks like an empty folder. The Azure upload opens the file with plain File.Open. In deleteDirectory, the Azure else branch deletes the single blob named after the folder, and failures there only go to the console. The threaded rename paths have only a finally, so an exception escapes on the worker.

I am fixing the wrappers alongside this work. The listing now rethrows after logging. The upload opens the file for read with FileShare.ReadWrite. Azure deletes the blobs under the folder's prefix instead of a same-named blob, and reports failures through displayMessageBox. The threaded renames catch exceptions and show a "Failed renaming!" box. On S3, creating a directory inside a bucket writes a zero-byte marker key ending in "/", and deleting an in-bucket folder deletes that marker rather than treating the whole path as a bucket. The threaded delete passes EmulateDirName of subfolder paths so their markers go as well. The tests need to pin each of these behaviours down, which is why I am adjusting existing tests rather than writing many new ones.

In ListContainers I assert that listing a path under a nonexistent bucket, Bucket + "x/docs", throws. I use ThrowsAny<Exception> because the two backends raise different types. For the upload, I hold File.OpenRead on the source while uploading, which reproduces "open in another program", and then check the content arrived. I wrap that call in CloseBoxes, probably so a message box raised on failure cannot block the run. The failing case is then visible as missing content.

RenameObject gains a key docs/sub/sub and renames it to s.txt. A rename that matched on the wrong occurrence of "sub" would rewrite the folder part, so the expected key set lists docs/sub/s.txt next to docs/sub/z.txt. DeleteFolder puts a plain object named "docs" and expects it to survive deleting the docs folder. That means comparing with Sorted, and Sorted must become protected so the S3 subclass can use it too. For the Azure container rename, "Bad Name" is a name Azure refuses. The test calls the threaded rename directly, so it proves the exception no longer escapes, and it checks the container still holds its 3 blobs.

The S3 RenameFolder override used to filter out keys ending in "/". Now it creates a sub folder through threadedCreateDirectory and adds docs/docs.txt, a file that bears the folder's name inside it. It then expects the exact key set, markers included: papers/ and papers/sub/ alongside the renamed objects. After the bucket rename, it deletes the papers folder and expects only other.txt to remain, which checks that markers are cleaned up.

Last, DownloadFromOtherRegion makes the bucket in EUW1 and downloads a.txt into the local folder. The download path probably tries to create the bucket first, and that fails for a bucket in another region. The test asserts the file arrives, so the download must not depend on creating anything. The Azure download-directory recursion and the FIND_DATA SizeConst change do not get dedicated tests here; they still need a look separately.